Under Mono, right-clicking a column header in the projector grid sorts the list by that column as well as opening the show/hide columns menu. Under .NET only a left click sorts. A right click on a header should only open the show/hide menu and leave the sort order alone, so the grid behaves the same on both runtimes and choosing columns does not reshuffle the list.

Right now the form handles dgvProjector's ColumnHeaderMouseClick event. When the button is Right, the handler shows ctxHeader at the cursor. The trouble is that Mono's DataGridView sorts on a header click with any mouse button, and that happens in the grid's own handling, not in my event handler. So the right click both opens the menu and re-sorts the grid, and nothing in the event handler can undo it. Subscribing to the event cannot stop the sort. I need to filter the click before the base class sees it. I will add a nested ProjectorGridView deriving from MyDataGridView and override OnColumnHeaderMouseClick so it only calls base for the left button. The designer then has to create ProjectorGridView instead of MyDataGridView, and the event subscription and the old handler go away.

With the click swallowed, the right-click menu needs a new trigger. ctxProjector is presumably the grid's context menu, so I will catch its Opening event instead. There I hit-test the cursor position in client coordinates. Over a ColumnHeader I cancel the opening and show ctxHeader at that point. Otherwise SetProjectorMenu runs as before. To test: a right click on a header opens ctxHeader, not ctxProjector, and does not change the sort. A left click still sorts. A right click on a row still shows the projector menu.